The super charger wheel's video spin needs reliable coverage. A spin paid for with a rewarded video must start a multiplier bonus equal to the value the wheel landed on, somewhere from 2 to 4. When no rewarded video is available, tapping the video button must be refused: no free spin and no bonus. The current test drives the video by hand, waiting for playback and then ending it, instead of checking these two outcomes. That leaves the landed value unchecked against the bonus the player actually gets.

The current test opens the wheel with a video marked available and calls WatchVideo. It waits on the AdvertisingManager until IsPlaying is true, then ends the video itself through IronSource.Agent.EndRewardedVideo, first skipped and then watched to the end. It checks that the skipped one grants nothing and the full one eventually starts IsMultiplierBonusActive. It never checks which multiplier was granted. Dispose also ends any video still playing and then sets availability to false.

I want the test to cover what the player sees. With RewardedVideoAvailable false, WatchVideo must be refused, so HasFreeSpin and IsMultiplierBonusActive both stay false. With a video available again, the video plays to its end without the test touching playback, and the bonus starts within the wheel's spin time. I run for 0.5 seconds after setting the flag so the agent can notice the change before the second tap. To pin the outcome, SuperChargerManager needs to report the roll. The test subscribes to OnMultiplierRolled and reads RolledMultiplierBonus, then asserts that the value lies in 2 to 4 and equals RawMultiplierBonus. That is the link that can break unnoticed today. Adding that event and property is part of this work.

Because the test no longer drives playback, the test IronSource agent probably has to finish a rewarded video by itself when one is available. That still needs a look. Dispose then only has to restore availability to true, which I take to be the default, so the next test starts clean. AdvertisingManager is no longer used in this test.